When I reopen a symbol that the wizard made, the wizard sometimes shows the wrong pin layout style. This happens most with connector and zig-zag connector layouts, and with pin counts that reach two-digit designators. Placing the symbol again then puts the right-side pins in different spots. The pin lookup helpers also seem to miss pins when other objects sit in the component. Reopening should recognise the style and reproduce the same symbol exactly.

When a symbol is read back, DefinePinLayoutStyles orders the right-side designators with a plain string OrderBy. It then separates Connector from ConnectorZigZag with an ordinal comparison between the last left pin and the first right pin. With 16 pins, "10" sorts before "9", so the style check and the right-side order are both off. A connector also places its right pins from the top, but the reading code keeps their positions as they were read, so a second Place puts them elsewhere. I will make PinComparer.CompareFirstAsNumber internal and sort the right pins with it. The tie-break will compare the last left pin with the last right pin by designator. A connector continues from the bottom-left pin, while a zig-zag starts its right side at 2. For both connector styles I will reverse the right pins' positions. Reusing the existing numeric-aware comparer is better than writing another ordering.

Separately, ItemAction and GetList cast each iterator result with `as T` and treat null as the end of the loop. So the first object of another type stops the iteration. Both need to keep walking the raw sch objects and skip the ones that do not match.

The tests should pin down round-trips. Place 16 pins as DualInLine, 8 as Connector and 16 as ConnectorZigZag. A fresh SymbolWizardViewModel should then report the same pin count and style. Placing again should give the same designator@location list for part 1 and part 2. A 4-pin SingleInLine component should yield all 4 pins through ItemAction and through GetList with a null filter.